When a work order is scheduled, the step that sets the order header to SCHED, writes the plan start and end dates and sets exchag and allocfag updates mes_tk_wrk_man. The rest of the code reads work order headers from TK_Wrk_Man, so scheduled orders probably never show the SCHED status or their plan dates. The scheduling step should update the same header table that the rest of the code uses.

In this scheduling path, the code builds a list of statements that run as one unit. Earlier entries add the step dates and material shares, and the last one updates the work order header. That update sets status='SCHED', plan_startdate, plan_enddate, exchag='Y' and allocfag='N' on mes_tk_wrk_man, keyed by wo_code. Other DAL code, such as the lookup by m_po that filters on status and is_delete, selects from TK_Wrk_Man. So the header this update writes is probably not the one the rest of the code reads. The likely result is that the order stays in its old status, or the update touches no rows, while the dates and shares added earlier are still recorded.

The fix is to point this update at TK_Wrk_Man. I leave the rest of the statement and its parameters alone: the dates are still shifted by BottPrev and BottFrointv and formatted "yyyy-MM-dd", the same as the statement before it. I'd check whether mes_tk_wrk_man still appears in other queries and whether any view or synonym depends on it. A test should schedule one order and then confirm that its TK_Wrk_Man row shows status SCHED, the expected plan dates, exchag Y and allocfag N.